When the server connection drops while the skill window is open, the game should return cleanly to the login screen after the player confirms the lost-connection alert. Instead, tearing down the skill window reports an error from UISkill.OnDestroy. That is noise in the log at best, and it may disrupt the return to login at worst. Losing the connection with any window open should land on the login screen without errors.

Today UISkill.OnDestroy calls UpdateSkillInfo unconditionally. Only after that does it check GameClient.Instance.SelfPlayer before unsubscribing OnPlayerChanged and OnSkillStateChanged. After a disconnect the self player is probably already gone by the time the scene unloads and the window is destroyed. UpdateSkillInfo then reads player data that no longer exists and throws, so the error is logged from OnDestroy. The unsubscribe code already sits behind the null guard, so the fix is to move the UpdateSkillInfo call inside that same guard. Refreshing skill data for a player who has left is pointless anyway. I could add null checks inside UpdateSkillInfo itself, but that method probably assumes a live player in many places. Guarding at the one teardown call site is smaller and keeps the rest of the method as it is. The red-dot hiding that follows is already inside the block, so it too is skipped when there is no player, which is fine.

The test needs the disconnect to happen while the skill window is up. It sets p_uNewRoleLevel to 5 so the skill button shows in town, and opens the window through Button_Zuo2. A background task waits for PlayerPrefs to contain IgnoreAnnouncement, waits five more seconds, then stops the server. The script then confirms Button_QueDingCenter. The test checks three things. The skill window's 11001 toggle appears in the output. The login button appears after it. The captured stderr does not mention UISkill.OnDestroy.